The tag suggestions dialog opens with a blank tagger, unlike the inspector's tagger region, which shows the item's existing tags. It should load the item's tags when it opens. The test that tags untagged mail should exercise real typing into that tagger rather than setting its text directly.

Today ShowDialog(object item) on the suggestions form only calls UpdateSuggestionsFromItem and then ShowDialog(), so the tagSuggestionsControl has no TaggerModel for the item. I give it one the way the inspector's tagger region probably does: build a TaggerModel, Load it from InspectorItemProvider.CreateFromItem(item, false), and set its Mode to Inspector, before the suggestions update. Reusing the inspector's model path keeps the two taggers behaving alike, which avoids inventing a separate seeding routine for the dialog.

Once the tagger is backed by a model, setting Text on the TagTextBoxSelector is probably no longer how a user gets a tag in. So UntaggedMailIsTaggedFromTheSuggestionsDialog should send a key down, append "Voyage", raise OnKeyUp, then press "Send with Tags". The suggestions dialog may show again, so I guard with a typed flag. That way it types only once, and a later showing of that dialog is not answered with "Yes". Other forms still get "Yes". The test should confirm the mail ends up tagged "Voyage".